Some button captions in the guide panel, and in other panels, are never localized. This happens when the label sits on an inactive child object at the time the panel sets up its text. Every button label should get its localized text whether or not the child object is active. Otherwise players see untranslated or placeholder captions once those children become visible.

Right now the guide panel finds the caption of _beginnerGuideButton and _advancedGuideButton with GetComponentInChildren<Text>(). Called without an argument, Unity's lookup skips inactive GameObjects. If the label object is disabled when the localization code runs, the call returns null. The text assignment then throws, or the caption keeps its prefab default. Passing includeInactive = true makes the lookup find the label regardless of its active state. I prefer that to activating the child first or wiring a serialized Text reference, because it keeps the existing structure and is a one-argument change.

The same pattern appears elsewhere and needs the same fix. In GeneralSettingsPanel it covers the restore purchases, privacy, terms, redeem and recover buttons. In ToolsPackView's DisplayProduct, which sets the count text before activating the element. I am leaving the tractor and fishing buttons as they are for now; they probably need a look too. A test should build a button whose Text child is inactive and assert that the localized string lands on it.